Sprites drawn through the camera show up in the wrong place. A sprite repositioned while the camera sits away from the origin is drawn at its absolute projected spot until the camera moves sideways. A camera that moves only along Z never moves the sprite at all. Sprites that reach past the right edge of the buffer also wrap around and reappear at the start of the next row, and with the camera the same happens past the left edge. Sprites should land at their position relative to the camera, and parts outside the buffer should simply not be drawn.

The object caches its screen position in pos3DPara2d. In the camera Draw, that cache is rebuilt from GetPos3D() minus coordsCamera, then projected with isometrica.GetPonto2D, but only when the camera's X or Y differs from the stored coordsCamera. Every other place that writes the cache projects the raw position with no camera offset. That covers the x3d, y3d and z3d setters and SetPos3d. So if a sprite is drawn once with a camera at (10, 0, 10) and then moved with SetPos3d, the next Draw sees an unchanged camera, skips the rebuild, and uses an absolute projection. A camera that only changes Z also never triggers a rebuild.

I want one rule for the cache: it always holds the projection of the 3D position minus coordsCamera. The setters and SetPos3d should subtract coordsCamera before projecting, the same way the camera Draw already does. Before any camera draw, coordsCamera starts at (0, 0, 0), so for code that never uses a camera the subtraction changes nothing. The other fix is to add Z to the change check in the camera Draw. I prefer this over rebuilding the cache on every Draw because it keeps the existing caching and only corrects what gets stored. I'll update the comment on coordsCamera to describe this rule, since the old comment talks only about X and Y.

The second problem is in the pixel loops. The buffer is a flat byte array, so a sprite column whose screen x lands at or beyond buffer.width writes into the following row, and a negative x writes into the previous one. Each loop already skips transparent pixels by advancing posID or pos and currentIndex by 4 without writing. The simplest fix that keeps the row stepping correct is to treat out-of-range columns as transparent: add the bounds test to that same condition, so all the index bookkeeping stays untouched.

In the plain Draw the column is (int)this.xPos + w. In the Draw that takes a position it is (int)x + w. In the one that uses imageToDraw.xPos it is (int)imageToDraw.xPos + j. In the camera Draw it is (int)pos3DPara2d.X + w. For the three non-camera loops I'll check only the right edge (>= buffer.width). The camera Draw gets the check on both sides, < 0 and >= buffer.width, since a camera offset easily pushes sprites left of the screen. Whether the non-camera paths also need a left-edge check is worth a look later. Vertical bounds are handled by the existing early returns, which I'm leaving alone.

Edge cases: a column exactly at buffer.width must be skipped, so the comparison has to be >=. The casts to int truncate, so a fractional x just below zero truncates to 0 and is drawn. That is acceptable for a skip test. Separately, an empty-string fix for the text bitmap is going in next to this, but it doesn't touch this file's logic.

For tests, I'll use a red 4×2 sprite on a black 40×40 buffer with a camera at (10, 0, 10). Draw once, SetPos3d to (12, 3, 16) and draw again: the relative point (2, 3, 6) should give red at screen (4, 5). Then move the camera only in Z by 3 and the sprite should appear at (3, 4). For wrapping, I'll use a 6×8 buffer with the sprite at xPos 4, yPos 5: pixel (5, 5) should be red and (0, 6) black, both with the plain Draw and with the camera Draw at the origin.